In the grid's mouse-click handler, the checkbox-toggle branches declare a local `checkBox` as the cast of `sender.Cell`. They then cast `sender.Cell` to `CheckBox` a second time just to read its current state. The redundant cast makes the code noisier than it needs to be. It should go, as part of a wider cleanup of unnecessary casts, with no change to behaviour.

Both branches of the left-click handling first check that `sender.Cell` is of type `CheckBox`. They then assign `(CheckBox)sender.Cell` to the local `checkBox`, yet read `wasChecked` through a fresh `((CheckBox)sender.Cell).Checked`. The two expressions refer to the same object, so the second cast adds nothing. Reading `checkBox.Checked` gives the same `bool?`, and the toggle logic keeps its existing meaning: a null value stays null, and otherwise the value is inverted. I'll make the same substitution in both branches and leave the surrounding conditions untouched: the ctrl/shift/region checks, the editor type checks, and the ReadOnly and EnableEdit tests.

This belongs to the same pass that removes redundant casts elsewhere, such as casting list elements to `Transformer`, casting `outP` to `Point`, or wrapping arrays in `(Object)`. In each case the cast is a no-op because the static type already fits. No test should notice any difference. If anything is checked, it is that clicking an editable checkbox cell still flips true and false and leaves a null (indeterminate) state as null.